Leaving the training range sends the player back to the training screen unless they came from the upgrade screen. With the home screens being reorganised around a hub, a normal exit should land on the hub. An exit that started from unit upgrade should still return there.

Right now the exit path checks that `homeSceneName` can be loaded and resets `Time.timeScale` to 1 so a ×2 or ×4 speed does not carry over. It then calls `HomeEntry.Request` with `HomeScreenId.Upgrade` when `TrainingRangeSelection.FromUpgradeScreen` is set, and `HomeScreenId.Training` otherwise, before loading the scene. The screen ids are being renamed: the hub becomes `Hub` instead of `Home`, and the upgrade screen becomes `UnitUpgrade`. The fallback should therefore point at `Hub`. I could keep routing to a training screen, but the wanted flow is that an ordinary exit goes home to the hub. The upgrade branch only needs the new name. The scene check and the speed reset stay as they are, and the Japanese comment describing the destinations changes to match.

Every other use of the old names has to follow. `HomeIdleWatcher`, for example, compares against the hub id when deciding whether leaving it should wake the idle state. Probably other code also still references `Training` or `Upgrade` and needs a look. I also want to check whether `FromUpgradeScreen` is cleared after use, so a later normal exit does not reopen unit upgrade. A test should pin down three things: an exit with the flag set requests `UnitUpgrade`, an exit without it requests `Hub`, and time scale is back to 1 in both cases.